Three slips show up in everyday use. File > New does not always give the array a fresh start gives. After a ground stack the window stays on ground. After "Both (AF + SF)" with front point 11 and a cable weight, the old rigging and cable weight carry over. A metric project's cable weight opens into an m/kg window as the wrong number, so leaving the box changes the total weight. A project name typed in the print dialog on the acoustic tab never reaches that tab and may not be saved. Each of these should behave as a user expects, with tests to hold them.

File > New asks the save question and then calls ProjectInit and SetData. ProjectInit reads the cluster choice, FrontRigPoint, RearRigPoint and CableWeight but does not set them, so New inherits whatever the last array left behind. ProjectInit clamps the rear point with Math.Min(RearRigPoint, 11) so that a Both frame's "Lo Frame" (12) does not throw. That clamp covers only one leftover value. A front point of 11, which a Both frame allows, still throws on the front list of 1..10. A ground stack stays a ground stack, and a cable weight survives New. The clamp treats the symptom in the wrong place.

I'd rather have New put the fresh-start values in place before ProjectInit runs: rbFlown checked (while its handler still runs), FrontRigPoint 1, RearRigPoint 11, CableWeight 0 and tbCableWeight "0". Once New does that, the clamp is no longer needed and ProjectInit can go back to RearRigPoint - 2. I could make ProjectInit itself reset these values, but it probably also runs on paths where the current values are meant to stay, so the reset belongs to New.

The existing New test only pinned the rear point after a Both frame, so it needs widening. Open one form, check rbGround, clear bFileChange so no save question appears, and call New. It should then show rbFlown checked, ClusterType 1 and sbSA1 at 130, the fresh-start values. A second form picks frame index 3 and front index 10 (asserting FrontRigPoint is 11) and enters a cable weight of 100 through tbCableWeight_Leave. After New, the frame index should be 1, the points 1 and 11, CableWeight 0f and the box "0". This is the case that would throw with only the old clamp in place.

For the metric cable weight, the open path writes ((int)CableWeight) into tbCableWeight whatever the units. The code below that then reads the box back in the window's units. The stored figure is probably pounds, so a 50 kg cable opens as roughly 110 in a kg window, and leaving the box inflates TotalWeight. The box text should follow SaveUnits: the plain integer when SaveUnits is set, otherwise CableWeight / 2.2046. The test sets rbMKg, enters 50, records TotalWeight and saves to a temporary .lineac file. It then opens that file in a second form also set to m/kg. The box should read "50", and after tbCableWeight_Leave the total should match the earlier one to two places. The temp file is deleted at the end.

The print dialog takes its name from whichever tab is showing but writes it back to tbProjectA only, both after OK and in the preview path. Printing from tabMapping therefore leaves tbProjectM with the old name. Writing the name to both boxes in both places fixes that. The test selects tabMapping and starts a Timer to work the modal dialog. When DlgPrint is visible, the timer fills tbProject with "Hall C" and clicks btnOK. Any other visible window besides the main form, such as a message box or print preview, gets closed. After Printout returns, tbProjectM should read "Hall C".

That name must also survive a save. The test saves, opens the file in a new form and expects tbProjectA to read "Hall C". It uses SaveProjectTests.OpenProject for this, as the other project tests do. The timer is disposed before the assertions so it cannot touch later dialogs.